In documents with tracked revisions, positions found inside a claim can land in the wrong place in Word. This happens when deleted or inserted text sits between the claim's header and the match. Positions found inside each claim need to map to the right place in Description whether or not revisions are present.

Today 各請求項の開始と終了を取得する finds each claim header in NoRevDescription, then stores 開始 as revmap(位置) - 1. That is a Word position in Description. 終了 is revmap(末尾). Offsets found by searching the claim text are probably counted in revision-free text. If such an offset is added to a Word-coordinate start, it drifts by the length of any revision text between the header and the match. Mapping the start alone is not enough: each final position has to go through revmap itself. So I keep 開始 as the 1-based place of the 【 in NoRevDescription. 検索位置を読み替える then counts from that place and maps the sum through revmap. I leave 終了 as a Word position, because it already marks the end of the claim's text.

The old "- 1" disappears from here. 検索位置を読み替える therefore has to handle the 1-based base itself, and it needs checking for off-by-one errors. Every other reader of 開始 also needs a look, since it now holds a different kind of position. A test should put a deleted revision inside a claim before a searched term. It should confirm the Word range matches the term exactly, and also check a claim with no revisions.